The pivot grid's filter popup toolbar is configured with a bare number cast to the toolbar-buttons enum. Nobody can tell which buttons are enabled without looking up bit values. As part of a naming and readability cleanup across the analysis views, this should say which buttons it enables, and the popup must behave exactly as before.

Right now pgcAnalysisPivot.OptionsFilterPopup.ToolbarButtons is set to the literal 51 cast to DevExpress.XtraPivotGrid.FilterPopupToolbarButtons. It works, but it hides the meaning in a bit pattern. I want to replace it with an OR of named flags: ShowOnlyAvailableItems, ShowNewValues, RadioMode and InvertFilter. The key requirement is that the combination equals 51 exactly. I need to check those four members against the DevExpress version the project references, not assume them. Writing the flags out is better than keeping the cast with a comment, because the compiler then checks the names and the intent can't drift from the comment.

I'm using the unqualified type name, so the file needs a using for DevExpress.XtraPivotGrid. That probably exists already, but it needs a look. Otherwise I keep the fully qualified form like the neighbouring lines. This sits in setup code that a designer may regenerate, so it could be rewritten back to a cast later. A quick check should confirm the filter popup still shows the same toolbar buttons as before.